When value conditions on different devices each allow a time range (±N seconds), the search returns no rows if their samples are not logged at exactly the same moment, even though they fall within the range. The search summary also shows decimal-addressed devices such as D100 in hex. Both should match what the user entered.

In the multi-database search path, GetValidExactTimesMultiDb builds the set of exact sample times at which all value conditions hold, and the code returns an empty table as soon as that set is empty. That early return is only correct for same-moment conditions. When maxTimeRangeSeconds is above zero, conditions on D and W logged 670 ms apart never share an exact timestamp, so the set is empty, yet a target row within ±2 seconds of both should still pass. I will keep the shortcut only when maxTimeRangeSeconds is zero, so the time-range matching further down can run. I still need to check that the later code handles an empty exact-time set without failing.

The summary builder formats condition.Address with :X every time, which turns D100 into D64. I will switch to the device-type-aware FormatAddress, so hex stays only for types that use it. A test should place D100 and W0x64 samples under a second apart, with M samples at 10:00:01 and 10:00:10. It should assert that only the 10:00:01 row comes back, and that the summary reads "D100 ≥ 250 (±2秒以内)".